The Tcl language's built-in manual may not name every command the interpreter accepts, so users can miss supported commands such as the string subcommands. I want a guarantee that the manual names every accepted command, so that documentation and behaviour stay in step.

The Tcl core exposes `GetManualMarkdown`, and the existing tests check completion words against the keyword pattern. Nothing ties the manual text to the set of commands the interpreter actually handles. If someone adds a command, or a `string` subcommand such as `trimleft`, the manual can silently omit it. I'll add a test that lists every accepted command: set, puts, gets, expr, the control words if/elseif/else, the loops, proc/return/break/continue, and each `string` subcommand. It then asserts that each one appears in the manual.

I'll match each command with a word-boundary regex rather than `Contains`, so that "if" isn't satisfied by "elseif" alone. The same goes for "string trim" against "string trimleft". Multi-word entries like "string length" need the exact spacing the manual uses, so the manual probably has to use single spaces there. If any name is missing from the current manual, I'll need to update the manual text too.